The copyright label "(c) DRABERIX Solus Report" on the report's dialog form is too narrow at 8pt Microsoft Sans Serif, so its text is probably clipped. It should display in full here and in every other report dialog carrying the same footer.

LabelControl2 sits at (8, 208) with a width of 136 and a height of 16. Both its ClientRectangle and its Size carry that width. At 8pt Microsoft Sans Serif, 136 is probably too short for "(c) DRABERIX Solus Report", so the tail gets cut off. The fix is to widen the label to 152 and keep the height at 16. I keep the location, font, colour and text unchanged and do not turn on auto-sizing. That keeps each form's layout predictable and matches how the other dialogs declare this control. ClientRectangle and Size have to change together, or the designer and the runtime disagree about the width.

The same footer label appears in many other report dialogs, under names like LabelControl5 and LabelControl22, at various positions. One uses the "Exemplar" text. All of them get the same 152 width. With the extra 16 units the label now ends at x=160 here. On forms where buttons share the label's row, I still need to check that nothing at or left of that point now overlaps. A check should confirm the full text renders unclipped and that both width properties read 152.